The Pro trial registration form keeps all of its behaviour in the WinForms code-behind: filling the fields on first idle, validating the e-mail and activation code, driving the wizard steps, sending requests on a worker thread, and saving the "show at startup" preference on close. None of this can be exercised without creating a real form, so none of it has tests, and every change means touching UI code. The form's logic should be movable out of the form so it can be driven and checked without a window, with the form doing only display work.

Today each event handler in the form does the real work itself. Application_Idle unhooks itself and then sets the caption from Strings.RegisterForTheProduct, reads AppState and fills ckbShowAtStartup and the text boxes. btnGetProfessionalEdition_Click checks for an empty trimmed e-mail and sets an error icon with a negative padding. btnActivateProfessionalEdition_Click reads the subscription from TheApp.Instance.AppState. OnFormClosed writes ShowLicenseFormAtStartup and saves, OnShown raises a screen-view app event, and OnLoad calls registrationWizardMediator.InitWizard. All of it reaches into controls and static singletons directly, which is why none of it can be tested.

I want a passive view: the form implements an interface listing only what the logic needs, and a ProTrialRegistrationFormController built in the constructor with the form as its view takes over the behaviour. I prefer this to extracting helpers that still take the form, because the controller must not depend on WinForms types. The interface therefore uses strings and bools for the caption, explanation label, error title and text, e-mail, activation code and the startup checkbox, plus methods to set and clear each error provider. The -20 icon padding stays in the form, since it is purely visual.

The wizard also has to cross that line. The form already knows how to show each step, so I give the view four methods, Wizard_AskForEmail, Wizard_AskForActivationCode, Wizard_End and Wizard_Error. Each selects the right tab, and all but Wizard_Error reset AcceptButton and CancelButton; the activation-code step also formats Strings.ItShouldBeInYourMailbox with the e-mail. EnableDisableGetActivationCodeTabControls is already a private method here, so I expose it with an explicit interface implementation instead of making it public. The constructor still builds registrationWizardMediator and subscribes to StateChanged, but OnLoad no longer calls InitWizard, so the steps probably come from the controller now; whether the form's own mediator is still needed is worth a look before it goes.

Threading is the delicate part. Requests run on a worker thread, and their outcome must not touch controls from there. The view gets OnError and OnSucces, which call BeginInvoke with the callback, so the controller hands over its continuation and the form queues it on the UI thread. The catch is a form closed while a request is pending: BeginInvoke on a disposed form throws. So I add IsFormAvailable, true only when the form is neither IsDisposed nor Disposing, and the controller should check it before posting. OnSucces is misspelled, but I keep the name the controller probably expects and leave renaming to a separate step.

To keep the step small, each handler calls the matching controller method (Start, OnFormLoad, OnFormShown, OnFormClosed, GetProfessionalEdition, SendMeAnotherActivationCode, ActivateProfessionalEdition, TryAgain) and returns at once, with the old body left after the return for now. That produces unreachable-code warnings and the bodies should be deleted soon after; the using directives for WizardControls and Web can go already. Base calls in OnLoad, OnShown and OnFormClosed stay first, and Application_Idle still unhooks itself before handing over.

Tests then target the controller with a fake view. They should check that starting sets the caption and copies the startup preference into ShowAtStartupChecked; that an empty or blank e-mail sets the e-mail error and does not leave the first step, while a valid one clears it; that an empty activation code sets the activation-code error; that closing writes ShowAtStartupChecked back and saves; that TryAgain re-enables the first tab and goes back to asking for e-mail; and that outcomes arrive through OnError or OnSucces and are dropped when IsFormAvailable is false.